The portable SDK cannot yet reach the backend. There is no shared way to send API requests, to fetch the app's settings from the server, or to surface failed calls to the user. App code needs these available from the container as app-wide singletons so that features can call the API and report errors consistently.

The container module in AppStart already registers cross-cutting services such as CacheProvider, SentryClient and SettingsManager as single instances, with ScreenDimensionsManager per lifetime scope. The new HTTP client service, the common API service that posts to "Common/GetSettings", and the response handler that turns failures into toasts are only usable if they are registered. So I register each against its interface. All three get SingleInstance. HttpClientService owns one HttpClient and subscribes to AppSettings.HostChanged to follow base-URL changes, so a single instance avoids duplicate clients and subscriptions. CommonApiService and ResponseHandler hold no per-scope state, so they follow the same pattern.

Their dependencies (AppSettings, IToastService, IStringsService) need to be resolvable from this container or a platform module, and I still need to check that. ApiResponseWrapper also gains IsResponseError and ErrorMessage for the handler. A test should build the container and resolve ICommonApiService and IResponseHandler, then assert that repeated resolutions return the same instance.